The diagnostics dispatcher misbehaves when things are already going wrong. Each fallback write to the Windows event log sets up a fresh event-log listener that is never released, so repeated failures leak resources and may feed duplicate entries into the in-memory message list. The health check's unknown-log-level branch can throw again while building its own message. A failure while reporting a dropped batch can leave the retry list full. Writing to the event log during startup can also re-enter initialization. The failure paths should report cleanly, once, and never make things worse.

Right now `LogErrorToEventLog` builds a new `System.Diagnostics.EventLog` on every call, subscribes `_EntryWrittenHandler`, sets `EnableRaisingEvents = true` and writes the entry. Nothing ever disposes or unsubscribes those objects. Each one stays alive watching the Application log. Every later write probably fires `EntryWritten` once per surviving instance, so the list that `ListMessages` returns grows duplicates, and the watchers pile up for as long as the service endpoint stays down. I want exactly one watcher per AppDomain. I'll hold it in a static field, create it lazily under a static lock object, and make the write under the same lock so concurrent failures can't race to build two. I'm not wrapping it in a `using` per call. That would stop the leak, but the entry-written feed would then depend on a short-lived object and could miss the very entry it just wrote.

`_EntryWrittenHandler` currently calls through `Singleton`. If an event-log write happens while the singleton is still being built, for example during static initialization, the handler can re-enter that path. I'll read `m_singleton` into a local and only forward when it is non-null. An event that arrives before the instance exists is simply ignored, which is acceptable for a diagnostic mirror. I should confirm that `m_singleton` is the backing field `Singleton` returns.

In the health check, the catch that reports "Unknown LogLevel=" calls `GetCurrentLevel()` again. That catch most likely runs because parsing the level failed, so calling it a second time probably throws from inside the catch and escapes the health check altogether. Reading the raw `LogLevel` entry from `ConfigurationManager.AppSettings` cannot fail the same way. It also shows the operator the actual bad value, which is more useful.

In the send-failure path, once `sendlist.Count >= maxItemsForRetry` the batch is reported and cleared. If reporting ever throws, the clear is skipped and the list keeps growing past the limit. `LogErrorToEventLog` has its own catch, but I'll still put the clear in a `finally` so the drop-on-overflow rule doesn't depend on that. The message is built before the clear, so the count it reports stays correct.

Tests should pin down four things. Several consecutive event-log fallbacks must leave one entry per write in the message list, not a growing number. The unknown-log-level health check must return `IsOperational = false` with the raw setting in its message instead of throwing. The retry list must be empty after an overflow even when the event-log write fails. And an entry-written event raised before the singleton exists must not throw.